The JavaScript code generator's namespace-tracking visitors reach the generator's namespace helper through a static accessor on ProgramCodeGenerator whose name, akq, says nothing about what it returns. Anyone reading the visitors that enter and leave sub-namespaces for field and array accesses has to look up that accessor to understand what they do. The accessor should have a name that says it hands back the namespace helper, and every call site should use that name. The generated output, and the order in which namespaces are entered and left, must stay exactly the same.

This file holds several small visitor classes that keep the generator's namespace in step while it walks a chain of field and array accesses. One visitor enters a sub-namespace for each step, named by the accessed field or array value. Another leaves one sub-namespace per step. A third prints a step through the generator, then enters that step's namespace, then prints a dot. A fourth leaves one namespace per field or array step. All of them get the namespace helper the same way: they call the static accessor ProgramCodeGenerator.akq with the generator and then call enterSubNamespace or leaveSubNamespace on the result.

The logic works. The trouble is that akq is an unclear name. The comments next to these calls explain how entering and leaving have to balance, but the call they describe reads like noise. Nobody can tell from the call site that akq hands back the namespace helper. Related code is getting the same kind of cleanup: the resolver's direct nsi field access is moving behind namespaceHelperOf, and in the C++ generator namespace_() and out_Renamed are becoming @namespace() and @out(). I want this file to read the same way, so I'm renaming the accessor to getNamespaceHelper and updating every caller here.

I considered two other approaches. One is to fetch the helper once and keep it in a field on each visitor. The other is to pass the helper into the visitors instead of the generator. Both change when the helper is looked up. I haven't confirmed that the generator always hands back the same helper instance, and the printing visitor still needs the generator for accept and print anyway. A pure rename keeps every call in the same place and the same order, so the behaviour is the same by construction. That is what I want from a readability change.

Ordering is the main thing I must not disturb. In the printing visitor, accept on the generator has to run before enterSubNamespace. The comment there explains why: entering first would resolve the name one level too deep. The leaving visitors pop whatever was entered last, without taking a name, so what keeps the stack consistent is the number of leave calls matching the number of enter calls. Because I'm only changing the accessor's name, the arguments stay the same, accessedField().value() and accessedArray().value(), and so do the call counts. The trailing dot after every printed step also stays. Callers still print the final element themselves.

The accessor is defined on ProgramCodeGenerator, so its declaration has to be renamed along with it. I also need to search the project for any other callers of akq outside this file, because a missed caller would stop compiling. If the accessor is visible outside the generator, I should check that nothing external depends on the old name. The resolver changes touch the same namespace helper through a different class, and they need to stay consistent with this rename.

A test should pin down that the generated JavaScript for nested field and array chains is byte-for-byte the same before and after. It should include mixed chains such as a field, then an array, then a field. It should also check that the namespace depth after the leaving visitors run is back where it started. A case where the printed step's name resolves differently depending on depth would catch any accidental reordering of accept and enterSubNamespace.